When the player's bike rides over a mine, it gets launched toward the mine instead of away from it. A blast should throw the player outward, away from the mine. Tests should check the direction of the launch, not only its speed.

In MineField's hit handling, the launch vector is built as the mine's position minus the player car's position. The y component is then set to 20 and the vector is scaled to length 20 before it is assigned to the body's velocity. That makes the speed right but points the horizontal part back toward the mine. Of the velocity, the existing test only checks that its magnitude is 20, so the wrong sign passes. The fix is to swap the subtraction to car minus mine. The y override and the normalisation stay as they are, so the magnitude assertion still holds.

In the test I compute the horizontal offset from the mine field to first and assert a positive dot product with the resulting velocity. I drop y so the forced upward 20 cannot hide a wrong horizontal direction. One edge case: if the car sits exactly on the mine's position, the horizontal part is zero. The launch is then straight up, and the dot test would fail, so the test relies on the car being offset from the mine.